In the article list, double-clicking a row without edit rights should simply do nothing, without bothering the user. Trying to delete without delete rights should clearly tell the user why nothing happens. Both come from the same rights check and need distinct reactions.

Today the article window calls GUIHelpers.HasUserRight with only the scope (StandardScopes.Artikelverwaltung) and the right, Edit for the double-click handler and Delete in CmdDelete_Execute. Both paths therefore get the same feedback when the right is missing, whatever the helper does by default. A double-click is an incidental gesture that users may make often, so any feedback there is noise. A delete is an explicit command, so the user should learn that it was refused.

I'm giving the helper's call a third boolean and setting it per call site: false for the double-click and true for delete. I read that flag as whether the helper informs the user, but I still need to confirm that against the helper's signature and any other callers that use the older form. Checking rights at call time and not disabling anything keeps the existing control flow. The header-row guard on RowIndex -1 stays as it is. A test should show that a user without edit rights gets no message on double-click and CmdEdit does not run, and that a user without delete rights gets notified and nothing is deleted.